The Excel connector's InitConnection and GetDataTable hide the base class methods rather than overriding them. Code that holds the connector as a BaseConnection therefore runs the base versions: InitConnection returns false, and the Excel file is never opened or queried. Calls through the base type should reach the Excel implementation.

Right now InitConnection is declared as a public void method with the same name as the base one. It builds a Jet OLEDB connection string with Excel 8.0 extended properties, creates the OleDbConnection, and opens it. Because it hides the base member and does not override it, a BaseConnection reference dispatches to the base version, which returns false. GetDataTable has the same problem. The fix is to mark both as override. InitConnection then has to match the base signature and return bool. I'll return whether _con.State is ConnectionState.Open, so that callers get a real success flag. Keeping `new` with a cast at the call sites would spread the bug around instead of fixing it.

This only works if the base members are virtual or abstract, and the base InitConnection must return bool. I still need to confirm both. Open still throws on failure, so the return value only matters for callers that check it. Callers that used the derived type directly and ignored the void result keep compiling. GetDataTable still needs InitConnection to have run first, because Connection is null before that. A test should hold the connector as a BaseConnection against a sample workbook, check that InitConnection returns true, and check that GetDataTable returns rows.